Several local variable and parameter names in the BAL code are misspelled. Examples are linkInforamationCollection, isReportingWithApose, filedsNameNeeedsToChange, sourcWiId, serverElementsToBeUpadted, tetsPlans and isRevisionBassedWI. These typos make the code harder to read and search, and they make it look careless. Please correct the spellings throughout without changing any behaviour.

In this file there are two misspellings to fix. In the per-work-item loop, the list that GetWorkItemLinkInfoCollection returns is stored in linkInforamationCollection and then added to dictTemp. IsReportingWithAspose keeps its parsed setting in isReportingWithApose. That variable is passed by out to bool.TryParse and then returned. Both are plain locals, so renaming them changes nothing the compiler cares about. I only have to make sure every use gets renamed, including the out argument and the return. Otherwise the build breaks or, worse, a stale name lingers somewhere. The other files get the same treatment: filedsNameNeeedsToChange, serverElementsToBeUpadted, tetsPlans, the parameters sourcWiId and isRevisionBassedWI, and more in files I'll go through.

The parameters need a little more care than the locals. Callers that pass arguments positionally are unaffected. A caller that uses a named argument, for example isRevisionBassedWI: true, would stop compiling, so I should search for named-argument uses of GetServerElements and GetQueryStringToFetchLinksInfo. GetQueryStringToFetchLinksInfo is public, so callers outside this assembly probably need a look too. I am deliberately leaving identifiers alone where renaming would change a public surface or a stored value, such as method names, constants and config keys. No behaviour changes, so no new test is needed. The existing tests and a clean build should show that nothing moved.